The command-line batch run is only loosely pinned down by its tests. When the source folder holds files other than PDFs, or the `_NUMBERED` output of an earlier run, nothing checks that those files are left alone. A second run should not number a text file or renumber old output into a new file. Nothing checks either that artwork which cannot be read as a PDF is written to the log when numbering fails. I want tests that fix both behaviours, so a regression in the unattended folder run shows up before it reaches users.

The test for a folder of PDFs builds a job, serialises it inline to job.nsx with an XmlSerializer over engine, and then runs the program with -source, -startnumber 95 and -range 8. It checks the text of the two numbered outputs. It never looks at what else ends up in the source folder. The error-logging test runs the program twice, once with a missing .nsx and once with a range of "many". It then splits the new part of the log on '\n', drops empty entries, and expects exactly two lines.

For the folder case I want to seed the source with two things that must not be numbered: a notes.txt and an old_1_NUMBERED.pdf made with the same artwork helper. After the run, the folder should hold exactly a.pdf, a_1_NUMBERED.pdf, b.pdf, b_2_NUMBERED.pdf, notes.txt and old_1_NUMBERED.pdf. If the earlier output were picked up, an extra name derived from old_1_NUMBERED.pdf would appear, and a numbered copy of notes.txt would show up the same way. Comparing the whole sorted listing catches both cases without my having to guess the name such a stray file would get. I sort with StringComparer.Ordinal so the expected order does not depend on the machine's culture. That needs System.Linq.

For the logging case I add a third failure that happens inside the numbering itself: a broken.pdf containing plain text, fed to a saved job. The job has to set useMasterPage and import a page into frontMasterPage. Otherwise the artwork is probably never opened and nothing fails. The job goes into its own temp folder so the existing check that the first folder still holds only a.pdf stays valid.

I now need to write a job file in two tests. I will pull the serialisation into a small static Save(job, folder) helper that returns the path to job.nsx, rather than copy the three lines.

The real catch is the log parsing. An exception raised from a PDF read can carry a message that runs over several lines, and counting non-empty lines would then give a number that depends on the library's wording. I will count entries instead, keeping only lines that contain " --- ". I am inferring that this separator appears once per entry on its first line, between the stamp and the message. That needs a look at the logging code before I rely on it. With that filter the count becomes three. The first two assertions stay as they are: the missing path and the "Please check that the .NSX file exists" hint on the first entry, and the file-paths-and-range hint on the second.

For the third entry I only assert that it contains "PDF". The exact message comes from the PDF reader or from whatever wraps it, and pinning the full text would make the test brittle against wording I do not control. The test should still pin down two things: one entry per failure, and that a numbering failure is logged rather than lost. If the production path does not yet skip non-PDF files and earlier outputs, or does not log a broken artwork, these tests will show it, and that code will have to follow.